When a sale (NFC-e) is sent to the POS terminal with a general discount on the order, the item prices sent for payment are wrong. Each item goes out at the discount fraction of its price, not the price after the discount. At 10% off, two items at 18,90 come out near 3,78 instead of 34,02. Customers would be charged the wrong amount. Also fix these related problems: the total-from-percentage helper inverts its arithmetic, and finalising an order without a payment condition can crash. When a seller's price lock resets an item, it should fall back to the order-defined price if one exists.

In the routine that builds the POS item requests, when `item.Pedido.PercentualDesconto > 0` the unit price is computed as `(ValorTotal / Quantidade) * PercentualDesconto / 100`. That yields only the discount portion, so 10% off 18,90 gives 1,89. The intended value is the remaining portion, so the multiplier has to be `(100 - PercentualDesconto)`. With two units that gives 17,01 each and 34,02 in total, which is what a test should pin. The test would emit through the POS with a 10% order discount and assert the charged value of 34,02. The existing emit helper needs an optional discount parameter that sets `pdv.Pedido.PercentualDesconto` before finalising.

While checking the arithmetic I also look at the percentage helper. In the branch where `total` is null, it returns `percentual * 100 / variavel`. If `variavel` is percentual% of the total, then the total is `variavel * 100 / percentual`. The current expression has `percentual` and `variavel` in each other's places, so I swap the operands. Dividing by a zero `percentual` is still possible there, so the callers probably deserve a look.

In finalisation, `pedidoTela.CondicaoPagamento.IntegracaoPos` dereferences a condition that can be null. I change it to `CondicaoPagamento?.IntegracaoPos == true`, so a missing condition just skips the POS path. Finally, the vendor lock paths for `BloqueiaPrecoMaior` and `BloqueiaPrecoMenor` reset `PrUnitario` to `PrPraticado`. That ignores a price fixed for the order, so both should prefer `PrVendaPedidoDefinido` when it is set and otherwise fall back to `PrPraticado`.